The virtual machine status report ignores the user's branch selection. Its chart and its table both query every branch that NodeFilter matches, while other reports are expected to respect branch scoping. Both outputs should show only the selected branches, so that reports stay consistent with one another.

Right now both places in this report that load data call dbService.VMR_QueryVirtualMachineStatus(NodeFilter, days, vmType) and then run MergeProxies on the result. Nothing branch-related reaches the query, so the report can't be narrowed to a branch. The data service signature is probably being extended to take the report's BranchParameters, as the fiber card, memory, RTO/RPO and agent reports are doing. So I'll pass BranchParameters as a new last argument in both the chart path and the table path. I'm not putting a filter on the client side after MergeProxies, because scoping in the query keeps this report consistent with the others and avoids fetching rows we'd only throw away.

The comment already says each caller queries and merges again. I'm leaving that double read alone for now, but both calls have to change, or the chart and the table will show different scopes. I'm also adding the Infragistics.Windows.Chart using to match the sibling reports. I still need to check that the bare ChartType references in this file don't become ambiguous. A test should set a branch selection and confirm that the chart and the table both contain only VMs from that branch, and that an empty or null BranchParameters still returns everything.